In GetStairType, the local flag that records whether the dungeon descends is called is_danger, which has nothing to do with what it holds. A comment has to explain the mismatch. Readers of the stair logic get misled. The flag should have a name that states its meaning, with behavior left exactly as it is.

GetStairType sets a local boolean to whether DungeonParam.m_stairType equals eDungeonTable_StairType.DOWN. It uses that boolean in both the downward branch and the upward branch to pick among the floor-count checks, such as returning CLEAR when m_floorNum equals max going down, or TOWN when m_floorNum is 0 going up. The variable is named is_danger, and a comment warns that the name only means the dungeon descends. The fix is to rename it to is_descending and cut the comment down to a short note on what the flag decides. Keeping the old name and leaning on the comment just leaves the trap for the next reader.

This is a pure rename inside one method. The local has no other uses beyond its definition and the two if checks, so nothing outside needs touching. The same kind of cleanup is going on in other files, with placeholder names like hoge and qwe getting meaningful ones. There is no new behavior to test. Any existing stair-type checks, such as CLEAR at the last descending floor and TOWN at floor 0 going up, should pass unchanged.